Price-checking several items at once against a transaction that has a loyalty member attached must return a member price for every item in the list, not just some of them. Checkout and price display rely on that list check, so a member who is shown or charged the wrong price is a real problem.

The Omni tests already exercise single-item lookups, stock, cross-selling and images, but nothing pins down what `RetailItemPriceCheckInTransaction` returns when it gets more than one item and the transaction carries a `LoyaltyContact`. The pack-barcode work changes how items are fetched, since `GetRetailItemById` now takes an optional `uomId`. A multi-item price check is probably where a missing or lost member context, or a mismatched unit of measure, would show up. It would show up as one item priced correctly and the rest at list price, or prices coming back in the wrong order.

I'll build a fresh retail transaction on the logged-in terminal and attach the contact for card "10002". I'll load items "40050" and "40000" through a local `ItemRepository` using the default unit of measure, and check them in a single call. The assertion compares the returned prices in input order, 1.98 and 8.90, with an exact sequence comparison. That catches a dropped item, a reordered result, or an item that fell back to its non-member price. If the service does not yet price every line for the member, the fix belongs in the item service. The test stays as the guard.